The scanner's list of documents for a document type does not say how much has been booked on each document. Each document in that list should carry the total amount booked on it, so operators can see progress without opening every document.

The document head query in the Android business logic returns head fields, customer and delivery data, route plan and the picking link's document type, but nothing about the bookings. A booked quantity lives in document_position_detail.amount, one level below document_position, which hangs off the head. I don't want to join positions and details into the main query, because that would multiply the head rows and force a GROUP BY over the long column list. A correlated subquery summing the detail amounts over the head's positions adds a single column, document_sum_amount, and leaves the rest of the row shape as it is. A head with no details gives NULL from SUM, and the response type's field probably needs to handle that. Whether document_sum_amount reaches ResponseDocumentHeadList still needs checking against the mapping.

The test creates a receive document and books 2 and then 3 on it. It calls document_heads with that document's erp setting id and asserts that exactly one document comes back with document_sum_amount of 5. That shows the sum covers every booking rather than only the last one.